The RightType values that view models return are inconsistent. The code uses Writing, Display, Reading, Lecture, Enabled, Disabled, Consultation, Modification, ReadWrite and others for the same two meanings. Every "editable" or "read-only" access right should use one agreed pair of values, so bindings behave predictably and the code reads uniformly.

In this consultation view, DroitCelluleQualifiantMvt always returns RightType.Writing. DroitCompte returns RightType.Display in its else branch. The extra-comptable right returns Writing when EstDonneeExtraComptableModifiable() holds and Display when it does not. Other view models express the same editable/read-only choice with Reading, Lecture, Readonly, Enabled/Disabled, Allow/Disable, Modify/Protected and more. The cause is a RightType that grew many synonyms. Code comparing against one spelling, such as the journal view's check against DroitSaisieTableau, can silently miss the other spellings. I am settling on Update for editable and ReadOnly for non-editable. The alternative of keeping the synonyms as aliases would leave the ambiguity in place.

Here the change is purely a renaming. The conditions and branches stay as they are, and only the returned values move to Update or ReadOnly. The same substitution has to happen in every file that still uses an old name, including equality checks. The old enum members probably need removing afterward, so the compiler can catch any stragglers. A test should pin down that each property yields Update when editable and ReadOnly otherwise. For example, DroitCelluleQualifiantMvt should yield Update.